The settings wizard's event handler names no longer match the controls and form they serve. Several still carry names from a bootloader wizard or a 57x setup wizard, or generic designer defaults such as label2, and the Evrimex Flex checkbox and general-settings spinner handlers are spelled differently from their controls. This makes it hard to find which handler belongs to which control and invites wiring mistakes. Every handler should be named after its own control or form and the event it handles, while the wizard behaves exactly as it does today.

Right now the wizard wizSettingsGr252 sends its Finish, Cancel and page-changing events to wizBootloader_FinishButtonClick, wizBootloader_CancelButtonClick and wiz57xSetup_WizardPageChanging. The form's closing and load handlers are called frmAsciiBootloader_*, lblWelcomeMid's click goes to label2_Click, and two empty page handlers carry names of wizard pages that do not exist here. The checkbox handlers use an underscore form such as cbReadlistEvrimexFlex_3_CheckedChanged, while the controls are called cbReadlistEvrimexFlex3. The spinner handlers end in _Changed, and the vibrate one says "Vibrate" although its control is numSettGenVibTime. None of this breaks anything, but it makes the code misleading to read and hard to search.

I am only renaming, so each method body stays exactly as it is. That includes the Enabled guards, the int cast noted on the shutdown-time spinner, and the close and quit-question logic. Each rename has to be matched in the designer subscriptions, or the build fails. The FormClosing and Load renames also need the form's own event hookups updated, which still needs a look. For the spinners I am using the _Leave suffix. Before I settle on it I have to check which event the designer actually hooks. If those handlers are subscribed to ValueChanged, the name would lie, and either the subscription or the name has to agree with it.

Because the handlers live in several partial files, I will search the whole project for each old name so that no subscription is left pointing at a name that no longer exists. A check should confirm that the project builds and that the designer still opens the form. It should also confirm that each Flex checkbox and each spinner still runs its handler. Finish and Cancel should still close the form, with the quit question still skipped when wizPagFinish is visible.